The sample classes tag their `NumSamples` and `CombinedWeight` properties with `BRAROTOR.T_4AB6F8E1`. That attribute name is opaque, so readers can't tell what the tag means. It should carry a meaningful name so the blended and accumulated sample classes read clearly and stay easy to maintain.

Today `BlendedVector3Sample`, `BlendedQuaternionSample` and `AccumulatedVector3Sample` each mark `NumSamples` and `CombinedWeight` with the attribute `BRAROTOR.T_4AB6F8E1`. Its name says nothing about its purpose. The attribute type is being given a readable name, `PropertyTagC`, in the `BRAROTOR` namespace, so every usage has to follow. Otherwise this file stops compiling once the old type name goes away. This is a pure rename. Which properties are tagged, their types and their getters and setters all stay the same.

I'm not adding an alias or keeping the old name alongside the new one. Two names for the same attribute would leave it ambiguous which one is canonical. Anything that looks the attribute up by reflection probably keys on the type rather than the name string, but I still need to check that and other usages elsewhere.

A test should confirm that these six properties still report the renamed attribute and that any serialization or inspection relying on it behaves as before.